The video call element, and several other widgets, still import the FFImageLoading namespaces, and they call query helpers such as GetKeyButtons and GetVideoentryphonePlates as if those lived in scope. We want these widgets to build cleanly without FFImageLoading and to use the shared database queries, so the package can be dropped.

Today the video call element imports FFImageLoading.Forms, although nothing in the parts I'm touching uses it. DoorOpenerAction calls GetKeyButtons(realm) and, on iOS, GetVideoentryphonePlates(realm) without a qualifier. Those helpers probably came into scope through the class's base or a static import. I want them to resolve to one shared place, so I qualify both calls as Queries.GetKeyButtons and Queries.GetVideoentryphonePlates. That reads more clearly than adding a using static, and it keeps the logic that follows unchanged: FirstOrDefault on the key buttons, and on iOS matching the plate by its SIP value. I still need to confirm that Queries exposes both methods with the same signatures and return types.

Removing FFImageLoading touches more than this file. The weather sensor view, the lights details view and the outgoing call view also import FFImageLoading, and the lights view imports Swordfish.Helpers too. The outgoing call view's NavigationToken constructor now takes a fourth argument, which that view will pass as null. A build without the FFImageLoading package is the main check. A test should also pin down that the door opener still picks the first key button and that the iOS plate lookup behaves as before.